When the category card list refreshes without the item count changing, the cards redraw with the wrong data: each card shows the entry at its child slot and not the entry its scroll position stands for. After scrolling, cards show mismatched categories. Each visible card should show the data for its actual position.

Right now the refresh compares `categoryGroupList.Count` against `nDataCount`. If they match, it walks the active children of `wrapContent` and calls `ResetView(categoryGroupList[i], i)` with the child index. With a wrapping scroll view the children get reused and moved, so child index i is not the real data index once the user has scrolled. The redraw then pairs a card with the wrong entry. The count check reads the local list, so it can also miss changes in the source data held by `MainUIManager.instance.CategoryUIController`.

I'll take the count from `GetCategoryCardDataList()` on that controller, falling back to 0 if the controller is null, and compare it to `nDataCount` so a real size change still goes through `ResetView`. For the no-change path, I'll work out the real index from the child's `localPosition.x` divided by `wrapContent.itemSize`, rounded. Then I'll send it through `OnInitializeItem`, the same path the wrap content probably uses, so index mapping and bounds handling live in one place and aren't duplicated. A test should scroll past the first page, refresh with the same count, and check that each card's data matches its position.